Two message handlers in the core device code read back the stored communication timeout and retry count after a dataset write or reset. They keep the two read results in variables named `result1` and `result2`. The names say nothing about what each one holds. A reader has to look inside each read request to tell which value is which, and it is easy to pair the wrong result with the wrong key when editing. The variables should have names that say plainly which is the timeout and which is the retry count. The handlers' behaviour must stay exactly as it is.

In both handlers the code makes two separate ReadData calls on `_coreDeviceModel.InstanceDataSource`. It blocks on `.Result` for each. One result is indexed with "DtmCommunicationTimeOut" and the other with "DtmCommunicationRetryCount". Each value goes through Convert.ToUInt16 and lands in CommunicationRequestTimeOut or CommunicationRetryCount on `CoreDeviceCommunication`. The only thing that ties `result1` to the timeout and `result2` to the retry count is the order of the statements. If someone reorders the reads or copies the block elsewhere, nothing in the names catches a swapped key.

I am renaming the variables to `timeOutResult` and `retryCountResult` in both places. The spelling follows the existing "TimeOut" casing in `CommunicationRequestTimeOut`. I am not merging the two reads into one dictionary request, and I am not pulling the duplicated block into a shared helper. Both would change how many reads go to the data source, or how the code is structured. A pure rename keeps the change trivially reviewable and leaves runtime behaviour untouched. The duplication between the two handlers is a fair follow-up but a separate decision.

The edge cases stay exactly as they are, and I want to be clear that I am not touching them. A null value still becomes 0. Text that is not a number, or lies outside 0 to 65535, still makes Convert.ToUInt16 throw, and nothing here catches it. The reads still happen even when the write failed. The UI notification is still sent afterwards. The existing comments describe these behaviours and remain accurate, so no comment needs rewording.

Nothing outside these locals depends on the names, because they are method-scoped. No other file needs to change. I do need to check that both methods compile and that no other `result1` or `result2` references remain in the same scope. A test here would pin the existing mapping: a data source stub returning distinct timeout and retry values should produce those exact values on CommunicationRequestTimeOut and CommunicationRetryCount, for both the write path and the reset path. That guards against a future swap.